The boss-fight skip test cannot reach the skip button reliably: starting the fight through the usual attack helper waits for the game to settle, and by then the fight may already be over. The test should press skip while the fight is still running, so the Skip_fighting_PVE event and the skip's effect on the remaining rounds are actually checked.

Right now the test opens the boss list and calls Attack(), then expects Player.Click on "MainScene/bossFightingPanel/btnSkip" to succeed. Attack() probably clicks through the versus screen and then runs the game until it is idle. For a boss fight, idle likely means the fight has finished, and by then the skip button no longer exists, or there are no rounds left for it to skip. So the test ends up checking the panel after the fight instead of during it.

I am keeping the first step a normal Player.Click on Row + "1/btn_battle". For the versus screen's battle button at Bar + "2", I send OnPress true, OnPress false and OnClick directly with DontRequireReceiver, which avoids the settling step. After that I step Player.Run(0.1f) until btnSkip appears, stopping after at most 100 iterations, so a missing button fails the assert and does not hang the test. The existing assertions stay the same: the click succeeds, the BI event is sent, and the remaining rounds are applied at once.